The GetDataByWhere lookups (doctypes, attributes, domains) paste the client's whereCondition text straight into the SQL. Conditions should only compare the table's columns with plain values, and those values should reach the server as parameters. Existing client conditions must keep working.

Today the Doctype, Atr and Dmn GetDataByWhere methods String.Format whereCondition into the SELECT as it is. The server therefore runs any text at all, with literal values embedded in it. I will write one shared tokenizer. It accepts quoted strings (with '' unescaped to '), integers, the signs =, <>, <, >, <=, >= and parentheses, the words and/or/like, and column names of the given DataTable. It replaces each literal with @whereN and returns name/value pairs. Every caller adds those pairs to its SqlCommand, or passes them to FillByCommand. I use a whitelist rather than escaping, because anything unknown, or any gap between tokens, should stop parsing and throw an ArgumentException.

The risk is breaking real client strings. The test already covers "Doctype_id = " plus a number. I also want it to cover the parenthesized form with no spaces around and, "(isActive = 1)and(Doctype_name like 'Invoice ...%')". It must return exactly one row, which shows that like, the % inside a parameter, and an int value all work.